When an existing recurrence is opened for editing, the weekday flags get restored from its weekday key, but the selected day does not. That selected day is what the duplicate-day check reads, so the check is wrong on entries that were loaded rather than picked. The selected day should come back with the recurrence, so duplicate detection works while editing.

When a recurrence item is loaded, the code checks WeekDayKey with IsNotNullOrEmpty and then switches on keys such as "L" to set the matching weekday flags. It never sets DaySelected. DayIsRepeated compares DaySelected.Id against the entries in RecurrenceDates. Its summary says it relies on a day having been picked through DaySelectedCommand. So after loading, DaySelected probably keeps a stale or null value, and the duplicate check either misfires or fails on the dereference.

I will set DaySelected inside the same non-empty guard, using Days.FirstOrDefault matched on Id against item.WeekDayKey. This reuses the existing Days list and does not repeat the mapping in every switch case. An unknown key gives null, which matches how the flags are left unchanged in that case. DayIsRepeated can still hit null there, and that is worth a look. I will update the method's summary to say DaySelected can also be restored from the recurrence passed in.

A test should load a recurrence with a known key, confirm DaySelected equals the matching Days entry, and confirm DayIsRepeated reports the duplicate.